Paper pieces that fall after a cut, such as the title piece that drops when the menu is cut, sometimes fall like stones instead of drifting and swaying like a feather. Pieces that have landed also keep rocking in place. Falling pieces should always drift and sway, and once a piece stops falling it should lie still, with no sideways push and no rocking.

FeatherFall caches its Rigidbody once in Start. If the Rigidbody is added to the piece after that, which is probably what the code that builds cut pieces does, then `body` stays null for good. FixedUpdate then returns early every step, so the piece gets no lift and no sway. I will instead look the Rigidbody up in FixedUpdate whenever `body` is still null, and keep the existing early return for a missing or kinematic body. Fetching in Awake instead would not help, because it also runs before a later AddComponent. RequireComponent would force a default Rigidbody to exist from the start, which could clash with how the pieces are set up. Retrying the lookup only while the field is empty costs very little.

The second problem is in the forces. The sideways sway is already scaled by Clamp01(-body.velocity.y), so it dies out as the piece stops falling. The z torque is not scaled that way, so a landed piece keeps rocking. I will pull that factor into a local and apply it to both the sway and the torque. Upward or zero vertical velocity then gives zero rocking. A test should pin down two things. A piece whose Rigidbody is added after Start still gets lift and sway. A piece at rest builds up no angular velocity.